Converting boxed values with the numeric helpers in ni.utils.math is clumsy today, since every call has to be written as a static call on the helper class. Callers want to write the conversion directly on the value, as value.asInt() or value.asFloat(), so that call sites read more naturally and are shorter.

asInt and asFloat take an object and convert it. asInt checks for a boxed float and casts it, otherwise expects exactly a boxed int, and logs and rethrows the InvalidCastException. asFloat accepts boxed int and double and otherwise unboxes a float. Both are plain static methods, so every caller has to spell out the class name. Making the object parameter a this parameter turns them into extension methods. Existing static calls still compile, so nothing breaks. It does need the enclosing class to be a static, non-generic, non-nested class, and I still need to check that. I'd rather do this than add new wrappers, because wrappers would duplicate the conversion logic.

Extending object is broad: every value in scope of the namespace will show asInt and asFloat in completion. A null receiver still reaches value.GetType() inside the method, just as with a static call. The other files can switch their callers to the new call form. A test should confirm that 3.7f.asInt(), boxed int and double through asFloat, and a mismatched type all give the same results as the static form.